In the appearance-capture code, the local for the equipped cosmetic list is named `cosmetics2`. That reads like a typo and looks too much like the `cosmetics` parameter. Local names across the mod's files should say what each value holds, so the code is easier to read and review, with no change in behaviour.

`Capture` takes a `PlayerCosmetics` named `cosmetics`. It reads the colour array and the equipped list by reflection, then returns an `Appearance` holding cloned copies, or it throws "A aparência ainda está carregando." if either read fails. The pattern variable for the equipped list is `cosmetics2`. The numbered suffix tells the reader nothing, and it almost collides with the parameter name. The value comes from `Equipped`, so `equipped` is the natural name.

The rename stays inside the method scope. Both references to the name change together: the `is not List<int>` pattern and the `new List<int>(...)` copy. The thrown message, the cloning and the `Cosmetics` property of `Appearance` stay the same. The price editor elsewhere gets the same kind of cleanup, with `item_` becoming `itemPrice`. Only names change, so no new test is needed. The existing behaviour, where a returned `Appearance` does not alias the live lists, should still hold.